The ship trade test at the dock is flaky. It waits for the dock to hold exactly 20 wood and 10 stone at the same moment, picks "the" single merchant ship in the scene, and expects fixed wood counts after selling and buying. The dock's loaders keep moving surplus stock back out, so those exact amounts may never line up. A second merchant that arrived on its own can also exist. The test should make sure the order was filled and should trade with the right ship. It should check the sale and purchase against what the dock actually offers when trading starts, so it stops failing at random.

Right now the test sets the dock's order to 20 wood and 10 stone. It then uses RunUntil for up to 300 until both stocks equal those amounts in the same check, and asserts the pair (20, 10). After that it triggers the merchant cheat and takes FindObjectsOfType<MerchantShip>().Single(). It waits for the ship to be selectable, pauses, sells 10 wood and asserts the dock holds 10. Finally it buys 5 wood back and asserts the hold has 5 and the dock has 15.

The cause is the dock's loaders. Each of them takes back out whatever the dock holds beyond the order, and at times together they take more than the surplus. So the stock swings around 20 and 10 and may never stand at both in one frame. Checking both at once then fails even though each was reached. Pausing doesn't freeze this either: the loaders still claim the surplus, which the dock then no longer offers. The dock's wood at trade time can therefore differ from 20, and the hardcoded 10 and 15 break. Also, over this long wait a merchant may arrive by itself. That leaves two MerchantShip objects, and Single() throws.

For the wait I'll step one frame at a time and latch each condition on its own. The wood flag becomes true once wood has read 20 in any frame, and the stone flag the same for 10. I stop when both have been seen, with a bound of 9000 frames, and then assert both flags. Using RunUntil with an OR, or with sticky state, would be awkward because it only checks a single predicate. A plain loop with "frames 1" is clearer and checks every frame, so no passing value is missed.

To pick the merchant, I filter by GetShipData().status being SailingToDock or Waiting. A ship that came on its own and has traded may be leaving, and the one the cheat key sent is the one heading in or already docked. Single still fits, since only one should be in those states.

After "key Space", I run 30 more frames, because each loader claims its share within 30 frames even while paused. Then I read the dock's wood into a local variable, wood. The sale should leave wood - 10. The later purchase of 5 should leave wood - 5, with the hold at 5 as before. The gold checks don't depend on the dock's stock, so they stay as they are. I'll also reword the comment, since it's now "10 of the dock's wood" rather than "the dock's 10 wood".

One edge case is wood dropping below 10 after the loaders claim their share. The sell row would then not allow 10, and the assert would show it. The order of 20 should keep enough in place, but the test will still catch it if not. In the end the test pins down three things. The order is filled, meaning each amount is reached at some point. The cheated ship is the one traded with. And the trade moves exactly 10 out and 5 in relative to what the dock offered when trading began.